Enemies occasionally end up with a path whose next step lies just outside the level grid, for example one row past the top edge or one column left of zero. For the thief, as with the guard and the sensor bomb, that should never break the frame. The thief should either steer towards the nearest edge tile or drop the path if that tile is blocked. Today the out-of-range step is checked against the map before it is corrected. Every enemy type should handle an off-grid first step the same way.

In ThiefControl's movement code, once cPath has entries, the first thing done is an "air" test on cPath[0]. That test probably indexes the level map by that tile's x and y. If it fails, the whole path is replaced with an empty list. Only in the else branch, after that lookup, does the code clamp cPath[0] into the range 0 to GodControl.levelWidth - 1 and 0 to GodControl.levelHeight - 1. So a first step with x below zero, or y at or above levelHeight, reaches the map read unclamped. The clamp was meant to prevent exactly that, but it runs too late. GuardControl has the same ordering, so I am fixing both the same way.

The fix is to move the four clamping checks to the top of the cPath.Count > 0 block, ahead of the air test. Then both the air test and the distance calculation see an in-range tile. I considered adding bounds guards inside the air test itself. Hoisting the existing clamp is smaller and keeps a single rule for off-grid steps. The checks stay sequential, and each one reads the freshly replaced cPath[0], so a corner overflow gets clamped on both axes. The clamped edge tile may itself not be air. In that case the existing logic empties the path, which is acceptable. Later code that reads cPath[0] for xDist and yDist is unchanged, apart from the clamp no longer living there.

A test should put a single off-grid waypoint into an enemy's cPath, advance one engine step, and check two things. The frame must not throw, and every remaining tile in cPath must be inside the grid, whether it was clamped or dropped. The guard and bomb tests do this for y = levelHeight and x = -1. The thief probably deserves a similar check, ideally including a corner case.